The backtest result and summary types store total return percent, max drawdown percent, profit factor and win rate as doubles. Trade profit is already kept as a decimal and converted only where scoring needs it. We want these four metrics kept at decimal precision too, so reported figures stay exact and match the money values they come from. The optimisation scorer must still compile and give the same scores as before. That covers the summary-based path and the full-result path. The finiteness check and the sign flip must behave as they do now.

The scorer has two entry points. The first works from a summary. It picks a metric by `OptimizationTarget` and assigns it to a local `double d`, and it throws for `SharpeRatio` because a summary carries no equity curve. Any target it does not handle returns 0 straight away, with no finiteness check and no sign flip. The second entry point works from a full result and uses a switch expression typed as `double`. It reads `TotalReturnPct`, `ProfitFactor`, `MaxDrawdownPct` and `WinRate` directly and hands the remaining targets to helper computations. Once those four properties become `decimal`, these reads stop compiling, because C# has no implicit conversion from decimal to double.

The simplest fix follows the pattern already used for `TimeWeightedTradeProfit`, which is cast with `(double)` at the point where it is read. I'll do the same for the four metrics in both methods. That keeps the scoring arithmetic in double, so the finiteness test and the sign flip that follow stay as they are. I could instead widen the switch result and the local to decimal, but the helper computations such as the Sharpe, Sortino and Calmar ones probably return double. Doing that would spread conversions through the file and change how non-finite values are handled, since a decimal can never be NaN or infinity. The explicit cast keeps the change small and local.

On edge cases, converting decimal to double can lose a few low-order digits, but the values involved are small, so in practice scores should match what the double fields used to give. The helpers that read these properties, such as `ComputeAnnualisedProfitToMaxDrawdownRatio` and `ComputeCalmarRatio`, probably use `MaxDrawdownPct` or `TotalReturnPct` as well and still need a look. Other consumers of the summary and result types also need checking. A test should run both entry points for each of these targets with known decimal values and confirm the scores and sign handling are unchanged. It should also confirm that `SharpeRatio` on the summary path still throws `InvalidDataException`.